The scenario results plan view does not show per-period data. The view model exposes its totals columns (a row description, then one per period), but the totals grid ignores them. The plan grid shows only its five fixed columns, with nothing for each period's blob. Both grids should follow the view model's columns: the totals grid should show every column, editable where the column allows, and the plan grid should add a read-only per-period column after its fixed ones. Both should stay current when the plan is rebuilt or the DataContext changes.

Today the constructor only calls InitializeComponent. Nothing reads VM.TotalsColumns, so the column set of both grids stays fixed whatever the plan contains. The view model's columns are runtime data and vary with the number of periods. Static XAML can't express that, so the code-behind has to build the grid columns whenever the column list changes. I'll hook DataContextChanged, unsubscribe from the old context's PropertyChanged, subscribe to the new one, and rebuild. When a PropertyChanged names TotalsColumns, I'll rebuild through Dispatcher.BeginInvoke, because the plan may be rebuilt off the UI thread and DevExpress columns must be touched on it.

The rebuild keeps the first five columns of blobGridDX and removes any beyond them. It clears totalsGridDX. Then, for each TotalsColumns entry, it adds a totals column whose ReadOnly is the inverse of CanEdit. For every entry after the first, it adds a read-only blob column bound to PeriodBlobs[i-1].Value1. So visible index 5 of the plan grid lines up with PeriodBlobs[0] and with totals column 1. I guard against a null VM or grids that aren't created yet, so an early DataContext or a cleared one is a no-op. This assumes the XAML declares exactly five fixed plan columns; I should check that before relying on it. The work bank item matrix view gets the same treatment for its Bands, using the same subscribe, dispatch and rebuild pattern.

A test should set a DataContext with N totals columns and expect N totals columns and five plus N minus one plan columns, with the correct field names. It should then raise TotalsColumns changed with a different count and expect no leftover columns. It should also swap the DataContext and check that the old plan's events no longer trigger rebuilds.